Several wrapper properties that read strings from native objects fail to resolve the shared string-conversion helper. These include the ASIO device's ErrorMessage and DriverName, the DirectSound device names, and the VST parameter names. Every string getter built on that helper should resolve to it unambiguously, so the wrappers build and keep returning the native strings as before.

Today all but one of these getters read the handle from Get_Own_Handle(); the VST3 read-only value getter passes _Handled instead. When the handle is IntPtr.Zero it returns an empty string or the stored default. Otherwise it passes the native getter's result to Imports.VCL_GetStringFromInstance_Release, which converts the string instance and releases it. The problem is the bare name Imports. C# resolves it by walking outward from the enclosing namespace, which is Ixvotix.AudioLab in many of these files, and then through the using directives. Probably another Imports type is reachable first, or several are, so the call resolves to the wrong type or is ambiguous. The base class is already written as Vcl.VclComponent, so spelling out Vcl.Imports matches how this code names the VCL layer.

I could add a using alias or rename the conflicting type instead. An alias would have to be added to every file anyway. Renaming would touch code I don't own here. The explicit prefix is local and obvious. The same edit has to go into every wrapper that calls the helper, across all the files that use it. I still need to check that no nested Vcl namespace shadows the root one, or global:: would be needed. Behaviour should not change. A test should pin down that the project builds, that DriverName and ErrorMessage return the native text when a handle exists, and that they return "" when the handle is zero.